In the result analysis view, the plugin buttons in the tool package container pile up. Each time the plugins are initialised again, a full new set of buttons is appended next to the old ones, so the toolbar shows duplicates. Also, setting up the result graph fails when no matrix control is available. Each plugin should appear once, and the graph should still build without a control.

In initPlugins, the plugin list in _plugins is found only once and then reused. But creatButtonItemPlugins builds fresh ButtonItems on every call, and AddRange appends them to _itemContainerToolPackage.SubItems. Nothing takes the earlier buttons out, so each later call adds another copy of every plugin button. The existing comment even describes this. I could build the buttons only once, the way _plugins is cached. But the buttons are created against the container each time, and rebuilding them probably matters, so I'd rather keep that and replace the set. I'll keep the list returned from the last call in a new _pluginItems field. On the next call I'll remove exactly those items from SubItems before adding the new ones. That way any other sub-items in the container stay put. On the first call _pluginItems is null, so I skip the removal. I'll update the comment so it says the buttons replace the previous set.

Separately, in the graph setup, control.ahpMatrixControlDictionary is dereferenced without a check. When there's no control, that throws before userAdoptStateChange(true) runs. I'll guard only the highlight call with a null check. The basic frame and the state change still happen either way. A test should call initPlugins twice and check that the container holds a single set of plugin buttons. Another should build the graph with a null control and check that it neither throws nor skips the state change.